When the main menu builds its buttons, the mod fails to load the Commodore font. It logs "Failed to load Commodore font" and leaves CrossoverCollabModule.Instance.CommodoreFont null, so any text meant to use that face has no font. The font should load as the "Commodore 64" face with no failure logged.

Today the test for OuiMainMenu.CreateButtons pins the broken behaviour. It asserts that CommodoreFont stays null and that the log holds "Failed to load Commodore font". So the load attempt in the main-menu hook does run, but it probably cannot find or resolve the font asset under the mod's content. That failure gets swallowed as a log line instead of a usable font. The fix belongs in the loading path, probably in how the font file or face name is looked up. Changing the test alone would only hide the problem.

The test should reset CommodoreFont to null before calling CreateButtons. Otherwise a font already loaded by an earlier test in the same host could make it pass without the menu loading anything. After the call it should check that the face is "Commodore 64" and that the failure message is absent from Logger.Lines. I still need to check whether anything else reads CommodoreFont and assumed it could be null.